Devices built through the constructor that takes a control and an address do not keep that control. Their control reference stays unset, so the search tick and other members that write to the control's status log fail. The output-voltage send loop never exits. When the receive-event ring fills, a new event wraps the head onto the tail and every pending event seems to vanish. The bus search also stops its timer and reports "Searching Finished." while replies are still expected. Every constructor should work, the voltage should be sent once, overflow should lose only the newest event, and the search should end only after the last reply.

The constructor taking `ucDevice_TCP3500_H048G ucDev` ignores its argument. It builds a fresh `ucDevice_TCP3500_H048G`, stores that in `ucDevice`, and leaves `ucDeviceTCP` unset. The doc comment even warns about this. The tick handler later calls `ucDeviceTCP.UpdateStatusLog`, so it breaks on devices made this way. I plan to keep the passed control, fall back to a new one only when `ucDev` is null, and point both `ucDeviceTCP` and `ucDevice` at the same instance. The warning comment can then go. I prefer this to deleting the constructor because callers already use it, and the sibling device classes are getting the same treatment.

The voltage send is wrapped in a `do { ... } while (1 == 1)` loop. After clamping `uiVoltage`, it calls `TxMsg_SetOutputVoltage` over and over and never returns. The loop form is probably there only for early exits in its body, so I keep the structure and make the condition `false`. The message then goes out exactly once.

`AddRxedEvent` writes at `bDeviceRxMsgEventsBufHead` with no fullness check. Head equal to tail means the ring is empty, so one write too many makes all pending events read as none. I add a guard: if `(head + 1) % DEV_RX_BUF_SIZE == tail`, the method returns before writing. That keeps the usual one-slot-empty convention, so the ring holds one fewer event than `DEV_RX_BUF_SIZE`. I drop the newest event rather than overwrite the oldest, because overwriting would mean moving the tail from the producer side while the executor thread also moves it. The same guard goes into the other device classes.

In the search tick, the else branch clears `bSearchEnabled` only when `NoMoreMessagesExpected()` is true. It stops `tmrSearch` and logs the results in every case, so the user can see "Searching Finished." and a count that later firmware replies still change. I move the timer stop and the three status-log lines inside the `NoMoreMessagesExpected` block. The timer then keeps ticking until the replies are done, and the count is final when printed. One risk needs a look: if `NoMoreMessagesExpected` can stay false forever, for example after a lost reply, the timer never stops, so I should check how the serial layer clears its expectation.

Tests should cover four things. A device built with a given control logs to that same control. The voltage send issues a single message. Filling the ring keeps the earlier events and drops only the overflowing one. The search tick leaves the timer running and logs nothing until no more messages are expected.